Posting an invoice that bills no treatment fails when the client leaves out the lnkAnimalBillingMoveItems list. Such invoices should save normally, because a plain sale has no treatment links to send. A missing list should mean no links, not an error.

Today insertIntoLinkedTreatmentMoveTempTable loops over linkTreatmentAnimalBillingMoveItems directly. When the request has no lnkAnimalBillingMoveItems, the bound list is probably null, so the foreach throws and the whole invoice post fails. The doc comment even says outright that a null list throws in foreach. The lightest fix is to treat null as empty at that loop with a null-coalesce to Enumerable.Empty. I prefer that to forcing every caller or the request model to initialise the list, because the method is static and may have other callers. I also update the summary to say a null list inserts nothing.

The test extends the existing invoice test. It builds another invoice with Invoice(NewKey("IT28"), "IT28"), removes lnkAnimalBillingMoveItems, posts it, and checks that move.anForPay comes back as 30.5. That shows the invoice saves with its normal total when the link list is absent.